When a player opens the info panel for any of levels 41 to 50, it shows the star times and the extra cell left over from whichever level was opened before. Each of these levels should show its own three star times and only its own cells, so players see correct targets.

In levelInfo, cases 1 to 40 set all three star labels and switch DullBg indices 0 to 10. Cases 41 to 50 set no star times and touch indices only up to 9. That means star3_Lbl, star2_Lbl and star1_Lbl, plus DullBg[10], keep whatever state the previous level left behind. I will give each of those cases its own three times, starting with 3:00, 3:20 and 3:40 for level 41. I will also turn DullBg[10] off in each of them. Resetting everything before the switch would also work without changing how the earlier cases behave, since they set every label and index anyway, but I am keeping the fix inside the cases. The comment above the first case also needs updating, since every case will now use indices 0 to 10.

For the menu test, I unlock all levels, open level 39 and confirm Cells/Cell10 appears. Then I cancel, open level 41, and assert its three star labels are right and Cell10 is gone. This proves nothing leaks from the previous level.